The CompanyAdminViewModel constructor and its ribbon-refresh handler each hold their own copy of the "load the company if the user may manage users" logic. It should live in one place, so that startup and Refresh cannot drift apart when either is edited later.

Right now the constructor checks Global.CurrentSecurity for null and ManageUsers, then starts LoadCompany with Task.Run. OnCompanyAdminRefresh, which handles the CompanyAdminRefresh event, repeats exactly the same check and the same Task.Run. Only the constructor copy carries the comments explaining that CurrentCompany stays null for users without ManageUsers and that the load runs on a pool thread. I'll have the constructor call OnCompanyAdminRefresh directly and move those comments into the handler. That keeps behaviour identical: the same guard, the same background load, the same off-thread assignment of CurrentCompany and ErrorMessage. I considered folding the guard into LoadCompany itself, but the Task.Run and its threading note belong with the caller. Adding a new helper would just rename the handler.

A test should confirm that construction triggers a load only when CurrentSecurity is non-null with ManageUsers set. It should also confirm that raising CompanyAdminRefresh behaves the same way in both cases. Separately, the empty catch-and-rethrow in the companies list loader adds nothing before its finally block, so I'm dropping it too.